Two assertions in the devices tests are too rigid and do not say enough when they fail. The devices page is expected to show exactly the port nodes "COM1" and "COM2" in that order, but the point being checked is only that COM1's two devices share a single port node. Separately, when the error-count check fails, the errors are run together and hard to read. The tests should check what they mean to check and give readable failure output.

The tree-view test takes the top-level node texts of the first DeviceListTreeView and requires them to equal {"COM1", "COM2"} exactly. The comment above it states the real intent: the devices page sorts by port, and COM1's two devices share one port node. Requiring the whole list in that order also constrains which other ports appear and where they sort, and neither is part of that intent. That makes the test brittle, since it probably depends on what ports the environment reports. I will collect the node texts into a `ports` array and assert that "COM1" appears exactly once, with the joined list as the failure message so a failure shows what was present. I am not checking COM2 on purpose, because it is incidental. The later steps that index `views(2).Nodes(0)` stay as they are.

In the backup/restore test, the final assertion joins `_errors` with only vbLf. If those entries are exceptions or other multi-line objects, their text runs together, so I cannot see where one error ends and the next starts. I will convert each entry explicitly with ToString and put a "----" line between entries. The assertion itself stays the same: zero errors. I am leaving the earlier device-count message, which also joins `_errors` with vbLf, unchanged. Nothing outside this test file needs to change.